The pending and submitted web-processing controller no longer compiles against the current shared utility libraries. Its grid actions still call the old names of the URL encryption and decryption helpers on the service utility, and it imports the constants as if they were a namespace. The utility layer has moved on, with renamed helpers and constants exposed through a static class, and several of this file's imports are no longer needed. The controller should build cleanly against the updated libraries and keep its current behaviour. The same tokens, argument order and redirect targets must keep working.

This controller handles the pending and submitted web-processing lists. Three actions read `Request.Form["grid_argument"]`. One is the post-payment action, one is `GridSelect`, and the third is the submitted-list handler. Each passes the value through `_serviceUtil.getWelvidexDecryptionForUrl` and splits the result on `'#'`. It then takes the account number from the first part, using `Convert.ToInt32` in the post-payment path and `StringUtil.ConvertToInt` in the others. The actions also build return parameters with `_serviceUtil.getWelvidexEncrypted`, using the literals "GoToEntPostPayFromWebPending", "fromPending" and "fromSubmit". These parameters are then passed to `_pageControllerForIRP.redirectToPage` or to `RedirectToAction` on `DisplayPage.ProcessRequest`.

The build failure comes from the shared service utility. Its encryption helpers are now named `getCelticEncrypted`, `getCelticDecrypted` and `getCelticDecryptionForUrl`. I'm treating this as a rename only, with no change in meaning. Other controllers are being moved in the same way, for example CredentialAssignment and the report-path handlers, so the whole MVC project has to agree on the new names at once. Constants also needs a fix. `Utility.Standard.Util.Constants` is now reached with `using static`, not as a namespace import. That matches how the other controllers now bring in members such as `CmndStrSep`.

The obvious alternative would be a thin wrapper or extension that keeps the old method names and forwards to the new ones, so the call sites stay untouched. I don't want that. It would leave two names for one operation and invite new code to use the stale one. The rest of the project is also switching to the new names directly. Renaming each call site is mechanical, and the compiler will catch any I miss.

While I'm in the imports, I'll drop `Utility.Core.Models.Base`, `Utility.Core.Util.Constants` and `Utility.Standard.Dto.Base`. As far as I can tell nothing in this file uses them, and one or more of them may no longer resolve. I still need to check that no type in the parts of the file I'm not editing depends on them. I'll also confirm that nothing referred to constants through the old namespace-qualified form in a way that `using static` changes. The rest of the imports stay as they are.

On behaviour, the literal strings passed for encryption must not change. Receiving pages probably compare the decrypted value against exactly "fromPending", "fromSubmit" or "GoToEntPostPayFromWebPending". The `'#'` separator and the positional reads of the split array also stay as they are. A short or malformed grid argument still throws on the index or on `Convert.ToInt32` in the post-payment path. I'm not changing that here, and it still needs a look on its own. The `TempData["searchParameters"]` string that `GridSelect` assembles is also left alone.

For testing, a round trip matters most. A grid argument produced by the grid code, decrypted by the renamed helper, should yield the same account number and the same later fields as before. The post-payment path should still set `webContext.IsPostPaymentFromDashBoard` and redirect to the "IRP" page. `GridSelect` and the submitted handler should redirect to `DisplayPage.WebProcessing` with a `param` that decrypts back to "fromPending" or "fromSubmit". A full solution build is also needed, since other files change alongside this one.